Top-level arrays in a stored form document are read differently from arrays nested inside sub-documents. The top-level path streams items by hand and calls DeserializeValue on each one. Nested arrays go through the BsonDocument/BsonArray conversion. Both should produce the same .NET shapes, with the same list typing, so callers can rely on one consistent result.

In DeserializeValue, the BsonType.Array case currently reads the opening bracket with ReadStartArray. It then loops on ReadBsonType until EndOfDocument, calls DeserializeValue recursively for each element, closes with ReadEndArray, and casts to a list of dictionaries when every element is a dictionary. The nested path is different: it goes through DeserializeBsonArray, which maps items with BsonTypeMapper.MapToDotNetValue and applies the same all-dictionaries check. Having two implementations means scalar values and nested arrays can come out in different forms depending on depth. The document case already reads the whole subtree and hands it to DeserializeBsonDocument, so arrays should do the same.

I'll read the array whole with BsonArraySerializer.Instance.Deserialize(context) and pass it to DeserializeBsonArray. That leaves one conversion routine. The comment about dictionary lists versus plain values moves onto DeserializeBsonArray. Edge cases to check are empty arrays, which pass the All check vacuously and become an empty dictionary list in both paths, mixed arrays, and arrays of arrays. A test should deserialize the same array at top level and nested, and assert the same element types and list type.